GameStream never reads the manifest that ships beside the asset bundles, so nothing knows which bundles exist or which scenes they hold, and no bundle is streamed. A level that needs its chapter's bundle therefore cannot load. On startup the streamer should read that manifest and begin streaming the listed bundles.

Today GameStream has a LoadBundle coroutine and a StoryLoader that works through _bundlesToLoad, but nothing fills _data or _bundlesToLoad when the component comes up. So the bundle lookup and scene-loaded checks have nothing behind them. I'll give the MonoBehaviour a coroutine Start that fetches "./GameStreamData.xml" with WWW, waits on it, and parses the text with SerializationUtils.LoadXMLData<GameStreamData>. Then it calls RemoveFilesPaths so scene entries become bare names, fills _bundlesToLoad from the keys of _data._bundles, and starts StoryLoader. A coroutine Start fits better than Awake because the read is asynchronous and must finish before streaming begins. A relative path finds it beside the bundles only when the working directory is the bundles' folder.

I still need to check what happens when the file is missing. request.text would be empty and parsing would probably throw. Tests should set the current directory to a folder holding the manifest and bundles. They should check that a chapter's level loads after its bundle streams, that GetBundle maps "01_GOTHIC_1_TAB1" to "Gothic", and that a missing bundle reports failure.